Plain food objects carry no NPC component, so the cleanup pass that returns far-away spawned objects to the pool, and the pooling step itself, fail when they reach one. The eaten-event also passes a value that is null for food. Food should despawn and be reported when eaten just like NPCs do, without errors.

Right now the distance sweep in BotController checks objects_spawned[i].NPC.DotReturnPullWhileNotEated for every object past destroy_radius_sqr. ReturnInPull unconditionally clears node.NPC.DotReturnPullWhileNotEated after calling pull.Return. Both assume NPC is set. For plain food it is null, so both throw a null reference. I treat a missing NPC as "not protected": the sweep returns it to the pool, and ReturnInPull only resets the flag when NPC exists. I could give food a dummy NPC so the flag always exists, but food has no reason to carry that, and null checks at these two places are simpler. I still need to look for other spots that dereference node.NPC without checking.

In the eaten path, OnEated currently gets node.NPC, which is null for food, so listeners never learn which object was eaten. I pass sender instead so OnEated fires with something real. OnEatedListner keeps its existing NPC-only guard. The subscribers to OnEated probably need a look, because their argument changes from the NPC to the sender. Tests should cover three things: a food object drifting past the radius is returned to the pool without throwing, flagged NPCs still stay in place, and eating food raises OnEated with a non-null argument.